ChangeExtensionOfFilename throws when removing the extension leaves no name, such as ".txt" or "" with a null extension, and gives "report..csv" when a name ending in a period gets a new extension. These should return "" and "report.csv" instead.

When the new extension is null or empty, the method drops a trailing period by checking whether `returnValue.LastIndexOf('.')` equals `returnValue.Length - 1`. For an empty remaining name, both sides are -1. The check passes and `Substring(0, -1)` throws. That is the crash for ".txt" and "". I fix it by requiring a non-empty `returnValue` before comparing, so an empty name passes through unchanged.

The other branch always appends "." plus the extension. A name like "report." keeps its period from the earlier step, so it ends up with two periods. I only add the separator when `returnValue` does not already end with one, using an ordinal `EndsWith`. This keeps the existing "report" to "report.csv" path as it is. Tests should pin ".txt" and "" with null to "", and keep the "report." with "" case returning "report". A "report." with "csv" case returning "report.csv" would be worth adding too.